Starting a game with the level field empty throws a FormatException, so the player stays stuck on the main menu. Typing 0 is also accepted as a level. An empty, non-numeric or non-positive entry should start level 1, and values above 999 should still cap at 999.

OnClickGameStart calls int.Parse on the input text and applies Mathf.Min with 999. An empty field therefore throws before the canvas is hidden. Zero or a negative number passes straight through as GameLevel. The current test even asserts the FormatException and the menu staying up, so it pins down the bug as if it were intended. I'll use int.TryParse, which leaves 0 on failure, and then clamp the result to 1..999. That one clamp covers empty, garbage and non-positive input together, so I don't need separate branches.

FillStar's star sound fires on level % 20 == 0, and level 0 satisfies that. It should also require level > 0. The test should loop over "" and "0", wait for Idel, and check that no exception is printed, that Text_Level shows 1 and that there is one ready ball. It then returns home through pause. The existing 1500 → 999 check stays.